The shared model's enums have new member names for service state, overview targets, receipt status, e-invoice check stages, source types, line operations and receipt actions. The start, receipts, e-invoice view and review screens still use the old names, so the app no longer builds. These screens should use the current names and behave exactly as before: the same service problem texts, overview jumps, filters and colours.

In StartViewModel, ProblemAus switches on status?.Lage. It returns the stored Meldung when the service reports it is running and the Windows state is Laeuft. It returns the "Beim letzten Start … hat sich der Hintergrunddienst beendet" text when the service has ended and the state is Gestoppt or Unbekannt. The old members DienstLage.Gestartet and Geschlossen are now Laeuft and Beendet. I map each arm to its new member and leave the guards and text unchanged. There are two overview changes. The fallback hint built when the overview can't be read pointed at UebersichtZiel.Rechtefehler and now targets Diagnose. The layout check compares against Layouts instead of Layout. The comment above that fallback still says Rechtefehler, so it probably needs rewording. I only rename and don't add aliases or mapping shims, because the model is the single source of these names and a second vocabulary in the UI would drift.

The same mechanical mapping applies to the other view models. In BelegeViewModel, ZuPruefen becomes Wartet, Fertig becomes Erstellt and Unvollstaendig becomes Verworfen, and the German labels stay. The ERechnungStufe members Gueltig, Hinweise and Ungueltig become Gruen, Gelb and Rot. The old Offen and Warte stages become Laeuft, and Fehlerhaft becomes Rot. The PDF source is now ZugferdPdf. The review screen's positions and actions follow the same pattern. I need to map each old name to the right new one, since a wrong pairing would still compile. A test should pin ProblemAus for the Laeuft/Laeuft, Beendet/Gestoppt and Beendet/Unbekannt cases and for an unmatched combination that returns empty. It should also check that the unreadable-overview fallback hint targets Diagnose.